The estimate print screen shows the wrong total: it seems to add up every line, subtotal and total lines included, so the figure is too high. Printing an estimate also does not record the submission date, so the estimate print list never marks that construction as 印刷済. The screen should show the estimate's own grand total, and a successful print should record today as the submission date.

Right now the estimate print form loops over m_EstimateList, adds each line to the grid, and adds every rec.PriceValue into Total. The list holds the fixed lines as well, and the grand-total line is marked with FixedItemCode "E", so summing everything probably counts amounts more than once. I could sum only the ordinary lines instead, but that would repeat the calculation the estimate has already stored. Taking the value of the "E" line shows exactly the figure that gets printed. If there is no "E" line, Total keeps its starting value. btnPrint_Click also ignores what OutputExcel returns and never writes a submission date.

OutputExcel returns a bool, so I will keep it and, only when it is true, write DateTime.Today to EstimatessubmittedDate through IOConstructionBaseInfo.UpdateFeild. A print that fails, or is probably cancelled at the confirmation dialog, then marks nothing. The test seeds a construction and an estimate. It checks that the grid has 6 rows and that lblTotal reads "23,100". It confirms FrmPrintConfirmation by pressing its print button, then asserts that EstimatesSubmittedDate in constructionbaseinfo equals today.